When the speech service's language capabilities change at runtime, the translator view keeps showing its old list of supported languages. It should pick up the change and refresh that list, so users do not see languages that are no longer available or miss ones that are newly added.

The translator view model's constructor sets its owner view type and subscribes to SpeechServiceManager.Instance.SpeechTranslationEvent. It first unsubscribes the handler, so it is never attached twice. Nothing in this class reacts when the supported languages change. ConfigInstance.SetSupportedLanguageList probably only runs at startup or on some other path, which would leave the list stale once the service reports new capabilities. Other files are changing alongside this one, and they are probably where SpeechServiceManager gains a LanguageCapabilityChanged event carrying LanguagesConfigData.

I'll subscribe to that event in the constructor using the same unsubscribe-then-subscribe pattern. The handler will just call ConfigInstance.SetSupportedLanguageList. I won't apply the event payload directly, so the config object stays the single place that builds the list. One thing still needs a look: whether the event can fire on a non-UI thread, since refreshing a bound list from a background thread may need marshalling. A test should raise the event and check that the supported language list is rebuilt. It should also construct the view model twice and confirm the handler runs only once per event.